On the printed health-insurance form, the policyholder's "employee" checkbox (VNmitarbeiterJN) is ticked for non-members of the group contract partner and left unticked for members, which is backwards. Separately, children of the policyholder are left off the form whenever no application exists. Both should print correctly.

The VNmitarbeiterJN value comes from the Gruppenvertragspartner's Mitgliedsstatus. When the status is null it stays null, so the checkbox is left unset, and that behaviour must stay. When a status is known, the code currently writes 1 for NichtMitglied and 0 otherwise, so the box is ticked for non-members. Comparing against Mitglied instead puts the tick on members, and the null handling does not change. A test should cover all three states: null gives no value, Mitglied gives 1, NichtMitglied gives 0.

Further down, datum falls back to DateTime.Today when Antrag is null, so the reference date exists even without an application. The loop over GetKinderZuPerson is still guarded by Antrag != null, which drops the children in exactly the case where the fallback applies. Guarding on datum.HasValue lets the loop run whenever a date is set. With both branches of the assignment supplying a date, that now means it always runs. I should check that nothing inside the loop dereferences Antrag. A test should show that children are printed when Antrag is null.